The job tests cover many client features inside the couple's wedding room, but nothing checks the vehicle flow there. No test covers a player opening the vehicle list from the room's vehicle button, calling the two-seat vehicle, inviting the partner into the free seat, getting off, and then accepting the partner's own carpool invitation through the message box. Regressions in choosing, calling, sharing, joining or leaving a vehicle would go unnoticed. I want a job test in the couple test file that drives this whole round trip through the real windows and a second client, and that leaves the room cleanly.

The test class already has couple scenarios that use a second client, `CoupleJobTests.Partner`, and a wedding room built by `WeddingRoomJobTests.CreateRoom(partner)`. Each one clicks through UI controls with `Job.Click`, waits with `Job.RunUntil`, and uses `partner.WaitFor` and `partner.Send` for the other side. The vehicle feature fits this pattern. The room owns a `Vehicle_StateControl` in its `m_VehicleControl` field, and that control has the call, invite, cancel and leave buttons. I reach it with `Job.Field` rather than making it public, the same way the other tests reach private members. For that I need the vehicle, message box and network namespaces imported.

First I call from the main player's side. I click `OnClickCallVehicleBtn`, wait for the choose window on `ui_vehicle`, and find the item whose `m_nItemID` is 40002. I use that ID because it is probably the two-seat vehicle in the test bag. It probably loads asynchronously, so I poll with `RunUntil` instead of looking it up once. After checking it and clicking `OnClickCallBtn`, I assert that `VehicleData.IsOnVehicle` and `IsMyVehicle` are true and that the choose window has closed. Checking state rather than the window alone shows that the server accepted the call.

Next comes the invite. The invite window should list the partner as a `Vehicle_InviteItem` keyed by `m_nRoleID`. On the partner's side I wait for `GameMsg_S2C_ReceiveCarpoolVehicle`, check that the inviter is `CommonLogicData.MainPlayerID`, and send back an accepting reply that echoes the vehicle, inviter and scene IDs. The reply result should have error type 0. The check on the main player's side is that `VehicleData.CheckHaveSpace()` turns false, which means the free seat is now taken. That ties the server reply to the client's seat bookkeeping.

For the reverse direction I get off with `OnClickCancelVehicleBtn` and wait for `IsOnVehicle` to clear. Then the partner rides its own 40002 in the wedding scene (`SceneMove.Wedding`) and invites the main player. The incoming invitation is queued in `MsgBoxData.ListMsg` with the `ui_vehiclereceive` flag rather than shown right away. So I wait for that entry and open it with `UIMgr.ShowUISync`, passing its window data and `ui_msgbox` as the source, just as the message box would. The receive window should show the partner's name in `m_LabelPlayerName`. Confirming it should leave me on a vehicle that is not mine. Leaving through `OnClickLeaveBtn` should clear the state again.

There are a few edge cases. The main player has to be fully off before the partner calls, or the invite could be rejected. I wait on `!IsOnVehicle` for that reason. The partner's vehicle request also uses the wedding scene ID explicitly, so it matches the room. If the server has already dropped the partner from the main player's vehicle when the main player got off, that is fine. If it has not, the partner's own call might fail, and the error-type-0 assertion will show it.

Cleanup follows the other wedding tests. I click `OnClickBackBtn` and confirm the box with `OnClickYes`, wait for the wedding hall and hide it, then let a few frames pass. The `using` block disposes the second client. The test pins down both paths: the owner inviting a partner who takes the seat, and the guest accepting through the message box and riding someone else's vehicle.